In the 三才配置 (three-talents) form, the three input boxes for the 天格, 人格 and 地格 numbers have field names that don't tell you which grid each one holds. That makes ShowSanCai and txtOther easy to misread or wire to the wrong box. The fields should be named after the grid they hold, with the form's behaviour unchanged.

Right now frmSanCai keeps the three grid inputs in fields called txtYi, txtLiu and txtSan. The names hint at digits and say nothing about the grid each box is for. ShowSanCai reads them in order as 天格数, 人格数 and 地格数 through NameShujv.funcShuru with a limit of 999. txtOther joins the second and third boxes. To check that the 人格 and 地格 values are the ones being joined, you have to match each field against its label in InitializeComponent. I'll rename the fields to txtTianGe, txtRenGe and txtDiGe so each name says which grid it holds. This is a plain rename, so the MaxLength, Width, labels, validation calls and the order in ModLayout.Flow all stay the same.

The rename has to reach the designer partial, where the controls are built and passed to ModLayout.Flow. It also has to reach the tool test, because that test sets the boxes by field name as strings and would fail quietly at lookup if it kept the old names. Since reflection-style string lookups don't break at compile time, I'll search the project for any other literal "txtYi", "txtLiu" or "txtSan". The SanCaiOfThreeGrids test should keep giving the same output for 12/18/16, "三才：木金土，半吉", when driven through the new names.